The full trade ticket does not yet offer what the shared trade-ticket contract now asks of it. It has no message object for a partial close of a per-unit position, and none for when the amount cannot be edited. Its knockout part also has no change-of-market command of its own, so the knockout up/down selection cannot move the ticket to its paired market. The full ticket should meet the contract and let the knockout part switch markets through the ticket.

TradeTicketViewModel currently derives from TradeTicketViewModelBase, implements ITradeTicketViewModel and holds a settable KnockoutTradeTicketViewModel, and that is about all this class adds. The interface is growing. It now wants PerUnptPartialCloseMessageObject as a getter-only observable, DisableAmountMessageObject as a get/set observable, and TransactionResponse. The class has to supply the two message properties. Both start as empty ObservableValue<TicketMessagePO>, because the interface says there is no partial-close message on this ticket and no amount message unless it is set. I keep the setter on DisableAmountMessageObject because the interface declares one. TransactionResponse and the interface's ChangeKnockoutMarketCommand are not declared in this class, so I still need to check that the base class provides them, with a setter I can reach for the command.

The knockout view model's ChangeKnockoutMarket now loads the paired market if it is missing and then runs the change-market command passed in through its navigation parameter. For that, the ticket's ChangeKnockoutMarketCommand has to exist. Rather than build the command by hand, I implement IInjector<IChangeKnockoutMarketCommandBuilder> and assign ChangeKnockoutMarketCommand = service.Get(this) in Inject. That way the builder can wire in the services it needs, which follows the injector pattern. A test should confirm that after injection the command is non-null and bound to this ticket, and that both message objects start empty.